In the minefield path state, the local that holds the mine sprite's rotation is named as if it were a position. That misleads anyone reading how the wall or floor prefab is oriented. It should be renamed to say what it holds, with behaviour unchanged.

When the minefield sets up its mine sprite, it picks "p-MineWall" or "p-MineFloor" from the line's ShadowType and fills a Vector2 called pos. For a Right shadow it sets that vector's y to 180. The vector is then assigned to localEulerAngles, so it is an Euler rotation and not a position. The name is confusing here because a few lines later the code works with real positions: coor from GetCoorFoot goes into transform.position. A reader could easily take pos for a coordinate. I'll rename it to angles. I'm not changing its type or how it is used, because the goal is only to read correctly.

This goes with the same kind of renaming elsewhere. Temp and deathPrefab style locals get descriptive names, and a misspelled method name in the credits code is corrected. That one needs its call sites changed along with it.

In this file the variable is local, so nothing outside the method refers to it. No test is needed beyond a compile. Both prefabs should still spawn with the same rotation as before.